The removal callbacks for player and merc groups name their first parameter `obj`, which says nothing about what it holds. They should name it `viewModel` so readers can see it is the group's view model. This keeps the callbacks readable and matches how the surrounding code names view models.

OnPlayerRemoved and OnMercRemoved each take the removed item's view model and its controller. The view-model parameter is called `obj`, which looks like a leftover auto-generated name. Neither method body uses it. They only strip the controller's Buttons from mButtons and dispose the controller. MultiplayerLobbyPanelController has the same two callbacks with the same `obj` name, and nearby code there already calls the analogous argument `viewModel`. I'll rename the parameter to `viewModel` in both places so the signatures read consistently.

This is only a rename. The types and bodies stay as they are, so any event or delegate wiring to these methods still binds unchanged. It's worth a quick check that no named-argument call passes `obj:`, though probably none does. I could drop the unused parameter instead, but the signature probably has to match the delegate the removal hook expects, so I keep it. No behaviour changes, so there is nothing new to test beyond the build succeeding.